In the clan info callbacks of GallaRelMainMenu (SuccessReadGroup and the members-list success handler), the local Transform that points at the InfoClan panel is called GetTransform. That name reads like a method call and says nothing about what it refers to, which makes these handlers harder to follow and easy to confuse with Unity's own APIs. The local should be renamed after the panel it holds, in both handlers, so readers can see at a glance which UI block each lookup targets. Behaviour must stay exactly the same.

Both SuccessReadGroup and the members-list handler further down resolve a long chain: Canvas → SocialPage → RightBlock → ClansBlock → MyClansBlock → InfoClan. They store the result in a local Transform named GetTransform. In SuccessReadGroup that local then fills in the Name text (clan name plus tag in brackets), the ImageLogo sprite taken from AvatarsClan by the stored logo index, the Slogan, Desc and Score texts, and the toggling of DeleteClanBtn and RemoveMeBtn based on PrefsJSON's "clan"/"owner" value.

The trouble is only the name. "GetTransform" looks like a verb, as if a method were being called, and it hides which node it holds. When I read InfoClan.Find ("Name") I know at once the label belongs to the clan info panel. GetTransform.Find ("Name") leaves me scrolling back to the declaration. I'll rename it to InfoClan, matching the GameObject name in the hierarchy, so the variable and the scene node line up. In SuccessReadGroup every use of the old name changes too: Name, ImageLogo, Slogan, Desc, Score, and the two button toggles in both owner branches. In the members handler the declaration changes as well.

I considered doing more here, since the code clearly invites it. The same six-level Find chain is repeated on the following lines to reach ListMembers/Prealoder, and those lines could go through the new local instead. A shared helper or a cached serialized field would cut out the repeated GameObject.Find calls entirely. I'm holding back on purpose. This task is a pure rename, and folding the other lookups in would mix a naming cleanup with changes to how the lookups run, even if each one probably resolves to the same object. Keeping the change to the identifier makes it trivially reviewable. The repeated chains can be a separate cleanup.

There are few edge cases, because nothing at runtime changes. The one thing to check is that the new local does not clash with anything else named InfoClan that these methods can reach, such as a field or property. A local would shadow such a member and silently change what later code in the method refers to. I need to confirm that before settling on the name. Inside these methods, "InfoClan" otherwise appears only as string literals passed to Find, and renaming the variable does not touch those strings. The comments about the logo index and BuySkills' cached value stay unchanged. The Russian owner comment stays unchanged too.

I also need to make sure no use of GetTransform is left behind. In the members handler, the part I'm touching only covers the declaration and the lines right after it. I still need to look through the rest of that method, and the rest of SuccessReadGroup below the owner branch, for any later reference to the old name. The compiler will flag any I miss. I'll also check that the old name does not appear elsewhere in the class as a different local that a reader might confuse with these.

There's no new behaviour to test. The useful check is a regression pass: opening a clan's info page should still show the name with its tag, the logo, the slogan, the description and the score. DeleteClanBtn should show for the owner and RemoveMeBtn for everyone else. Loading the member list should still hide its preloader and clear out the old entries under ContentMembersClan.